Calls to the central server and the list of application years are duplicated across the codebase. Each caller builds its own RestClient for the central URL, and the years 1, 5, 9, 11 and 14 are written out twice. Everything should go through one read path and one list, so that the copies cannot drift apart.

In CentralCandidaturasService, the private Le(Of T) already builds a RestClient on SharedFunctions.GetUrlCentral(), executes the request and returns Data. That gives Nothing when the request fails or the answer is not a T. Still, the configuration read in SharedFunctions, the ReclamacaoController constructor and the FicheirosCandidaturaController constructor each repeat the same RestClient pattern by hand. AnosCurricularesV2 filters with a literal {1, 5, 9, 11, 14}, which is the same array SharedFunctions keeps privately as niveis.

I will widen Le to Friend so those callers can share it, instead of adding a second helper in SharedFunctions. I will also expose niveis as Friend and filter against it. The behaviour should stay the same: Le returns what Data did, so FicheirosCandidaturaController's fallback to an empty list and the configuration's fallback to a new ConfiguracaoCentral still apply. A test should check that AnosCurricularesV2 still starts with the code 0 entry, followed by exactly those five years.